The camera never reacts to big moments such as hits, so impacts feel flat. Gameplay code needs a way to trigger a brief camera jolt that fades out over a fraction of a second and always leaves the view exactly where it would have been. The jolt must not fight the camera's target-following or its clamping, and must not drift it over time.

Right now UpdateEntity in CameraController only handles following: when a target is set, it works out a target position from the camera rect and writes it to transform.localPosition, keeping z. Nothing can briefly disturb the view. The easy approach, nudging the position once, breaks in two ways. Follow would overwrite the nudge whenever there is a target, and with no target the nudge would stick and leave the camera drifted. So I keep the current offset in a field. At the start of every update I subtract it from camera.transform.localPosition and zero it. Follow then works on a clean position, and only after that do I add a fresh offset.

The offset is a random direction from game.rand.onUnitCircle, which is a Vector2, so z stays untouched. I scale it by shakeAmount and by the remaining fraction shakeTimeLeft / shakeTime, clamped at 0, so it fades and the last step adds nothing. A new call during a shake just restarts the timer instead of stacking. I should still check that transform and camera.transform relate the way I expect, since follow writes one and the shake writes the other. A test should pin three things: the offset never exceeds shakeAmount, z is unchanged, and once the timer runs out the camera sits exactly where it would be without the shake, with or without a target.